In the time-formatting helper in GlobalUtilityScript, the local that holds the total time is named as if it counted hundredths of a second, but it actually holds milliseconds. A comment has to explain the mismatch. This misleads anyone reading or changing the formatting math. Rename the variable so it matches its contents, and keep the formatted output exactly the same.

The formatter returns dashes when time is above dashLimit. Otherwise it multiplies time by 1000.0f and casts to int. It then clamps the result between 0 and 1000 * 60 * 60 * 100 and derives hours, minutes, seconds and the hundredths digit using divisors based on 1000. So the value is plainly in milliseconds, yet the variable is called totalHundredths. A comment saying "holds milliseconds" is the only thing keeping readers straight. The mismatch is a trap: someone who trusts the name could "fix" a divisor and break the minutes or seconds.

I'll rename it to totalMilliseconds everywhere it appears in the function: the clamp, the hours computation, and the minutes, seconds and subsec lines in the else branch. Once the name says it, the "holds milliseconds" comment adds nothing, so I'll drop it. I'm leaving the hundredths comment on subsec alone, since that value really is hundredths. Changing the code to store actual hundredths would also work, but it would mean touching every divisor and the clamp, which risks behaviour changes for no gain. This is a pure rename, so output shouldn't move. A test could check the documented example, 83.5 s giving 00'01:23.50, plus a time equal to dashLimit still printing digits.